Our LINQ to SQL entity classes (OKRSEK, Auto, Palivo, KLIC, STIZNOST, SETRENI and others) fail to compile, or risk binding to the wrong attribute, because short attribute names such as Association and Table can now resolve to more than one type in scope. The DataAnnotations namespaces also define attributes with these names. The mapping attributes must refer unambiguously to LINQ to SQL, with the same foreign key names, keys and delete rules. This matters because the mapping drives relationship loading and the NO ACTION delete behaviour on districts, fuel types and vehicles.

Today the relationship properties on OKRSEK (KARIERAs, KLIENTs, PRACOVNIKPRACOVNIK, PRACOVISTEs, STIZNOSTs, TEST_KLIENTs) carry a bare Association attribute. Its arguments are Name, Storage, ThisKey, OtherKey and either DeleteRule:="NO ACTION" or IsForeignKey:=True. Those arguments fit System.Data.Linq.Mapping.AssociationAttribute, and LINQ to SQL reads them to build the entity graph. The same bare form appears on Auto, Palivo, KLIC, OKPCILOVA, STIZNOST, SETRENI and the document classes. The DETI, DIETA and DOKUMENTYKNIHADP classes use a bare Table.

The likely cause is name lookup. One of these files imports System.ComponentModel.DataAnnotations.Schema, and that namespace has its own TableAttribute. System.ComponentModel.DataAnnotations also has an AssociationAttribute. Once a DataAnnotations namespace is imported in a file or at project level next to System.Data.Linq.Mapping, the compiler can no longer tell which Association or Table is meant. It either reports ambiguity or, worse, binds to an attribute that LINQ to SQL ignores. A catch clause in ZENTETRO relies on a partially qualified SqlClient.SqlException, and it probably has the same kind of problem if another SqlClient namespace is reachable.

I could drop or narrow the conflicting Imports, or add an import alias. But MetadataType and the DataAnnotations schema import appear to be used on purpose in these files. An alias would also add another local convention that each file has to carry. Writing the full type name with the Global prefix, as Global.System.Data.Linq.Mapping.AssociationAttribute and Global.System.Data.Linq.Mapping.TableAttribute, pins the binding no matter what any file or project imports. It is also the form the LINQ to SQL designer emits, so future regenerated code will look the same. For the same reason I'll write the exception type in ZENTETRO as Global.System.Data.SqlClient.SqlException.

The arguments must stay exactly as they are. Name, Storage, ThisKey and OtherKey decide how the EntitySet and EntityRef fields are wired, and the doc comments on OKRSEK and Palivo describe the NO ACTION rule. I'll keep the trailing line continuation where it already exists, as on DOKUMENTYUDALOST and DOKUMENTYKLIENT. Lowercase true in IsForeignKey:=true on STIZNOST is valid VB, so I'll leave it. The two PRACOVNIK associations on STIZNOST (the STIZNOSTPRIJAL one and the VYRIZUJE one) keep their distinct names, so the collections they map do not get mixed.

Beyond the files I'm touching, I still need to search the project for any other bare Association, Table, or Column attributes, and for partially qualified SqlClient uses, that could hit the same ambiguity. Column is the one most likely to be next, because the Schema namespace has a ColumnAttribute too.

For tests, a reflection check on each touched property should confirm that the attribute type is System.Data.Linq.Mapping.AssociationAttribute and that Name, ThisKey, OtherKey, IsForeignKey and DeleteRule have the expected values. A check on each touched class should confirm that its TableAttribute is the LINQ to SQL type with the expected table name. Building the DataContext mapping model and loading an OKRSEK with its KLIENTs would show the relationships still resolve. A delete of a district that is still referenced should still be rejected. In ZENTETRO, a failing insert should still be caught, so the returned list leaves out that item but keeps the others.